The `freezeTime` method takes a boolean parameter called `enableFunc`. That name does not say that the value means "pause is on." The helper methods it calls, such as `lockInteractables`, already name the same kind of flag `isEnabled`. The parameter should be renamed to match so the pause logic is easier to read, and behaviour must not change.

Right now `freezeTime` takes `enableFunc`. It sets `isGamePaused` from it and passes it straight to `freezeMonsters`. On a main stage it also passes it to `blockTeleporterCharging`, and to `lockInteractables` when `LockInteractablesOnPause` is set. It goes to `freezePlayers` and `blockHealing` when their config flags allow. The name `enableFunc` sounds like a delegate or callback, not a boolean state. At least `lockInteractables` already calls its parameter `isEnabled`, so the naming is inconsistent within the file.

I'll rename the parameter to `isEnabled` and update every use inside the method body. Nothing else changes: the config checks and the order of calls stay exactly as they are. A parameter name is local to the method, so callers of `freezeTime` need no edits. A rebuild that compiles, plus a pause/unpause check that still toggles monsters, teleporter, interactables, players and healing as before, is enough to confirm nothing changed.